Some of the stamina-regeneration and boot-time code in the user data class is hard to follow because its local variables have meaningless names: a single letter for elapsed seconds, a generic counter in the star total, and numbered names for the uptime and boot-time arithmetic. One XML attribute read also carries a cast that does nothing. I want these spots to read clearly, with names that say what each value means, so the time logic can be reviewed and maintained safely. Behaviour, saved data and log output must stay exactly the same.

In the stamina timer, the method takes the current `DateTime.Now.Ticks`, subtracts `_timernumber`, and divides by 10,000,000 to get whole seconds into a local called `m`. That value drives everything that follows. If it is between 1 and `CGameConfig.i.TiLiBackTime`, it is taken off `_nTimeCount`. If it is larger, a loop hands out one stamina per full period, stops at 5, and sets `TimeCount` from what is left over. The boot-time check and `ResetSysTime` both build a `TimeSpan` from `Environment.TickCount` and turn it into seconds. They subtract that from the current seconds, using four locals called `ts1`, `intA`, `intC` and `intB`. `GetUserGetAllStarNum` adds up stars in `num`.

The only problem is readability. Nothing is wrong with the logic, but `intA`, `intB` and `intC` say nothing about which one is wall-clock seconds, which is uptime, and which is the boot moment. `intB` is declared after `intC` and is computed from both of them, so a reader has to rebuild the arithmetic just to follow the tolerance comparison. The comments already explain the meaning ("wall clock minus uptime … is the boot moment"), and the names should carry the same meaning. I'll use `upTime`, `nowSeconds`, `upSeconds` and `bootTime` there, `iPass` for the elapsed seconds in the timer, and `starNum` for the star total.

The boot-time block is written out twice, once in the check and once in `ResetSysTime`, which suggests pulling it into a shared helper. I'm choosing not to do that here. Adding a method changes the structure of the class, and I want this to be a rename that anyone can check by eye. Keeping both copies identical, with the same new names, at least makes the duplication obvious and makes a later extraction easy. Likewise I'm not touching the `TiLi` property against `_nTiLi`, or `Global.g_UserData` used from inside the class. Those would change behaviour or call paths, not just names.

In `XMLManager`, `xa.Value` is already a `string`, so `as string` is a no-op. I'll drop it. `temp` keeps the same value, and the masked log line for `tokenid` still prints "***".

On edge cases, every expression keeps its operators, casts and integer division. The `(int)` truncation of elapsed seconds, the `>= 1` and `<= TiLiBackTime` bounds, the `>=` in the while condition, and the ±60 tolerance all stay as they are. The log strings in `ResetSysTime` keep their text and only read the renamed local, so the output is the same. Each renamed identifier is a local scoped inside its method, so no other file can refer to it. No callers need updating, and no field, property or method signature changes.

For tests, the cases worth pinning are the ones in the comments, so the renames can be checked against them. Take a period of 300 seconds and 700 seconds elapsed, starting at stamina 2. The result should be stamina 4 and a countdown of 200. Elapsed times under one second must leave `_timernumber` unchanged. For the boot check, with a clock of 1,000,000 seconds and an uptime of 3,600 seconds, a stored value anywhere from 996,340 to 996,460 should count as unchanged, and values outside that range should not. The star total should equal the sum of `star` across `UserLevelData`. All of these should give the same results before and after the rename.